The inverter catalogue maintenance form currently offers only designation, manufacturer, rated AC power and η euro. Since step 362, the string-check limits have their own columns, so they should be maintainable in the form too. That lets catalogue entries carry the values the string check needs.

Today the test for the Form_AdminWechselrichter profile expects exactly four fields from ModulKatalogGaben: BEZEICHNER, FIRMA, P_AC_NENN, ETA_EURO. Its comment says only η euro has a column and that η max and the part-load values have none. With step 362, the limits the string check uses also have their own columns: max DC power, max DC voltage, MPP voltage range, max DC and short-circuit current, MPPT count and strings per MPPT. The profile has to list them as editable fields, and the test has to fix their order.

I am updating the expected sequence to P_DC_MAX, U_DC_MAX, U_MPP_MIN, U_MPP_MAX, I_DC_MAX, I_SC_MAX, ANZAHL_MPPT and STRAENGE_JE_MPPT, placed between P_AC_NENN and ETA_EURO. ETA_EURO stays last. I am also rewriting the comment so it no longer says η euro is the only value with a column. Because Assert.Equal compares the full sequence, the test pins down both which fields appear and their exact order. η max and the part-load values still have no field. The profile definition that produces these keys probably needs a matching extension, and I still need to check it.